The private nested class that holds the P/Invoke declarations for pac_i8012W.dll is named LANNOTRA. The name is unclear and says nothing about what the class holds. Anyone reading or maintaining this wrapper has to stop and work out what it is. It also goes against the usual .NET convention, which code analyzers check for, of gathering DllImport declarations in a class with a standard, recognisable name. I want that holder renamed to the conventional name. The public wrapper methods, such as Init, ReadAI and the MagicScan functions, must keep exactly the same signatures and behaviour.

Right now the wrapper keeps every DllImport for pac_i8012W.dll inside a private nested class called LANNOTRA. The public static methods simply forward to it. Init calls pac_i8012W_Init, LibVersion calls pac_i8012W_GetLibVersion, and LibDate fills a 32-byte buffer through pac_i8012W_GetLibDate before converting it with AscArr2Str. The same forwarding covers the AI reads, the MagicScan configure, start and stop calls, the FIFO reads, the ISR install and uninstall, the trigger-out calls, and the gain/offset calibration routines. The name LANNOTRA tells a reader nothing about what the class is. That is the whole problem: the calls work, but the name is unclear.

The .NET convention, which analyzers such as CA1060 enforce, is to put P/Invoke declarations in a class named NativeMethods, or SafeNativeMethods or UnsafeNativeMethods when the security characteristics differ. I'm choosing plain NativeMethods. It is the default, and I'm not reclassifying any of these entry points, so I don't want the name to make a claim about them either way. I'm also keeping the class nested and private rather than moving it to its own file or making it internal. Nothing outside this wrapper should call the raw exports, and keeping it private means the rename cannot leak into any public surface.

The change itself is mechanical. First I rename the class declaration. Then I update every call site in the public wrappers. Two of those call sites are not plain returns: InstallMagicScanISR and UnInstallMagicScanISR assign the native result to ret and then update isrFunctions when the result equals ErrorCode.NoError. Only the qualifier on the native call changes there. The bookkeeping that keeps the IsrFunction delegate referenced stays the same, and so does the TryRemove on uninstall. That matters, because dropping the stored delegate would allow it to be garbage-collected while native code still holds the callback.

Because the class is private and nested, no other code file can refer to LANNOTRA by name. The compiler will flag any reference I miss inside this file, so a clean build is the real check. I should still search the file for the old identifier in comments or strings, though that is probably not needed. The DllImport attributes keep pointing at "pac_i8012W.dll", and each extern keeps its name, so the entry-point binding is unchanged. The marshalling signatures (ref float, Int16[], ref uint, byte[] and so on) stay exactly as they are.

Overloads need a quick look. ReadAIHex has two overloads, one forwarding to pac_i8012W_Read_AIHex and the other to pac_i8012W_Read_AIHexALL. A careless replace could mix those up, so I'll confirm each overload still calls the extern it called before. The same check applies to ReadFIFOBlock, ReadFIFONonBlock and ReadFIFOISR, because their extern names are close enough to confuse.

For tests, there's nothing behavioural to assert beyond "unchanged". Reflection can confirm that the public surface of the wrapper type is identical and that the nested type is now named NativeMethods. If hardware or a stub DLL is available, a smoke test calling LibVersion and LibDate would confirm that the DllImport binding still resolves after the rename.